The folder trees in the main window have no tick boxes, so a user cannot mark a whole folder at once: rows can only be ticked one by one or through the list's header box. Ticking a folder's node should tick every row of that folder, even when another folder is listed. The header box and the node should agree in both directions. A folder's tick should still show when the user leaves it and comes back. These ticks must not leak into the export dialog's folder choice, and a ticked folder with no rows must not count as a chosen export.

Today a folder node is only selected. `sysTreeView_AfterSelect` lists the folder through the presenter, and ticking happens only in the list, either per row in the "Select All" column or through the `m_CkBox` header box of `MailsViewUserControl`. The product side now gives the trees `CheckBoxes` and an `AfterCheck` handler. That handler returns early when `e.Action` is `TreeViewAction.Unknown`. For a node that is not the selected one, it first stores the node's previous tick with `StoreCkBoxValue`, lists the folder on the UI thread and selects it, and then calls `CheckCkBox`. My job in this test file is to pin that behaviour down and to keep the export test honest now that nodes can carry ticks.

Because the handler ignores code-set ticks, a test cannot just set `node.Checked = true`; that arrives as `Unknown` and no rows change. So I need a helper that acts like the user. I plan a `ClickTickBox` that asks the tree, through reflection, where the node's tick box starts (`CheckBoxLeft`). It then raises the tree's mouse-down at a point just inside that box, halfway down the node's bounds, and pumps messages. Whether this really yields a user action still needs a look when I run it. The same fact helps with cleanup: clearing ticks in `finally` by setting `Checked = false` leaves the rows alone, so I reset the rows by hand as well.

For the main test I list Sent Items, then click the Inbox node's tick box. The listing happens inside the handler and selecting the node probably starts the worker listing again, so I wait until the Inbox is selected and shows its 10 rows. I capture five facts each time: the node's tick, whether the header is Checked, whether the list's `m_dtCacheSource` is still the Inbox table I listed, whether all rows are ticked, and whether any row is. For the header click I call `CheckBox.OnClick` and then `OnMouseClick`, because the user control probably reacts to the mouse click and not only to the state change.

The sequence after the tick is: clear through the header, which should untick the node and every row; tick through the header again, which should tick them all; leave for Sent Items and come back. That last step relies on `StoreCkBoxValue(arrViews[0], p_objNode.Checked)` now running on every selection. Then one more header click. That final click must clear everything at once. If the header came back showing unticked, the first click would tick instead, and that is the bug I most want to catch. The "same table" flag guards the other side, where `AssignDataTable(null)` now runs on each folder change. A tick on the header while another folder is loading must not reach the rows of the folder listed before.

The export test needs a harder case. I list the Inbox, then tick the Outbox node by mouse. The Outbox has no rows, so no row is ticked and the export stays a folder export. The export dialog clones the main tree's nodes, and those clones now start unticked through `UncheckNode`. So the expected messages stay the same: the demo notice, the destination prompt, and `MAIL_FOLDER_NOT_SELECTED_EXPORT`. Without the unticking, the Outbox's tick would pass for a folder choice and that last message would vanish. I clear the Outbox tick afterwards so that later tests begin clean.

Edge cases I am leaving to the product code and not asserting here are the non-folder nodes, which the handler skips, and the other trees, which share the handler. The Inbox and Outbox cover the mail tree, and that is where the header box lives.